The network provider that the corridor editor relies on has members whose names say nothing about what they do: a method that returns the currently loaded network, one that loads a network into the view, and a property for the map view. Some parts of the editor also reach the current network through a differently named accessor, so the same idea appears under two names. Anyone reading or changing the corridor workflow has to guess. The wanted outcome is one clear, descriptive name for each of these members, used the same way everywhere, with no change in behaviour.

Today the corridor code reads the active network through `networkProvider.vyk()`. It does this when preparing a context from the window, when checking for a network before showing a message box, and when setting `VISSIMEval.OutputDirectory` from the last matching corridor. A network is loaded with `networkProvider.qtj(network, default(DiagramType), VHelperFile, true, true)`. The map is recentred through `networkProvider.qsm.TargetCenter` and `TargetZoomLevel` when `VHelperFile.ZoomLevel > 1`. Other parts of the editor, such as signal timing validation, zone demand refresh, settings and pen resets, reach the network through `networkProvider.GetNetwork()` instead. Both calls probably return the same current network, but a reader cannot tell that from the names. What these short names mean is unclear until you open the provider.

The fix is to give each member a name that states its role and to use it at every call site: `CurrentNetwork()` for the accessor, `LoadNetwork(...)` for the loader, and `MapView` for the map view property. I am folding both `vyk()` and `GetNetwork()` into `CurrentNetwork()` rather than keeping one of the existing names. `vyk` tells the reader nothing. `GetNetwork` reads like a lookup that might take arguments or build something new, while the callers all want "whatever is loaded right now." I am keeping these as method calls and not turning the accessor into a property. That keeps every call site's shape the same and the edit mechanical.

Nothing about behaviour should move. Null checks such as `CurrentNetwork() == null` before the message box, and `networkProvider?.CurrentNetwork()` in the null-conditional paths, keep exactly the same logic. So does the repeated calling inside loops. The `LoadNetwork` arguments stay identical, including the two `true` flags and the default diagram type. The zoom guard stays `> 1`. I am not caching the network in a local where the code currently calls the accessor repeatedly, because that would change when the value is read.

Besides this file, the provider type itself must be renamed. So must every other caller of the old names: the signal timing validator, the corridor path and OD demand code, the MSA feedback code, and the settings window. Any leftover `vyk`, `qtj`, `qsm` or `GetNetwork` reference will fail to compile, so a clean build is the main check. Reflection, bindings or XAML that might name these members as strings still needs a look, since the compiler won't catch those.

A test should pin down that behaviour is unchanged. With no network loaded, the run path shows the "no network" message and returns. With a network loaded, applying an output directory sets `VISSIMEval.OutputDirectory` on that same network. Loading a file with a zoom level above 1 sets the map view's target centre and zoom from the helper file.